Two routines in the marketing workbench facade misbehave. When a section path is built but no segment is ever appended, the code that trims the trailing backslash throws instead of quietly creating nothing. Separately, when pending transitions marked Deleted or New are committed, the loop that removes deleted transitions and clears the attributes of new ones can skip nodes or fail, because it changes the document while iterating over it. Both should run without exceptions, and every marked transition should be processed exactly once.

In the section-creation code, strFinalSectionPath is built up segment by segment, then its trailing backslash is dropped with Remove at LastIndexOf of a backslash. The comment already admits the flaw: if no segment was added, the string is null, or LastIndexOf returns -1, and the call throws. I'll wrap the trim and the following assignment of str_FinalSectionPath and str_FinalSectionID in a check that strFinalSectionPath is not null or empty. Then, with nothing added, no section path is produced, and the out values are left untouched rather than overwritten. The comment gets updated to say this. One edge case remains: a non-empty path with no backslash would still give -1, so it's worth confirming that every appended segment ends with one.

In the transitions commit, the foreach runs straight over the result of SelectNodes for TRANSITION elements whose Operation is Deleted or New. The body removes deleted nodes and strips attributes from new ones, including Operation itself. An XmlNodeList from SelectNodes can be live or lazily evaluated, so changing the tree mid-iteration can skip nodes or make the enumerator fail. Rather than iterating backwards or re-querying, I'll copy the matches into a List<XmlNode> first and loop over that snapshot. This needs a using for System.Collections.Generic. The loop body stays the same.

Tests should cover a section request that adds no segments, which should not throw and should leave the out path and ID unset. They should also cover a transition set with several adjacent Deleted and New nodes, where every Deleted node is gone, every New node has no attributes, and nodes with no Operation attribute are untouched.